The `__hx_getFields` overrides append field names to `DynamicArray` through a method called `bof`. Nobody reading it can tell that this means "append to the end". We want these call sites to use a clearly named append operation, so field enumeration reads plainly across all the generated classes.

In this class, `__hx_getFields` resolves seven names through `App.StringTable.Resolve` and passes each to `baseArr.bof`. It then calls `base.__hx_getFields`, so the subclass names go in before the base class's names. The problem is only readability. `bof` says nothing about appending, and the same pattern appears in many sibling classes in both the `brawl` and `App` namespaces. The indexed read `boh` on `dynargs` has the same trouble.

I'll switch to `Push` at every call site and keep the order, the table indices and the `(object)` casts exactly as they are. I won't keep `bof` as an alias, because two names for one operation is the confusion we're trying to end. The method on `DynamicArray` and every caller have to change together, or the build breaks. That includes the `boh` to `GetAt` calls in `__hx_invokeField` code. A good test calls `__hx_getFields` on an instance and checks that it gets back the same names, in the same order, as before.